In mixed right-to-left text, a European terminator (for example a percent or currency sign) next to a European number is sometimes placed on the wrong side of the number. Whether strong right-to-left context exists should depend on where the terminator sits in the line, not on a fixed spot.

In the line layout engine, when an item is a EuropeanTerminator with a EuropeanNumber neighbour at i − 1 or i + 1, the code calls FindDirection backwards and forwards looking for RightToLeft or ArabicLetter. The start index passed is the constant 1, not the loop index i. So every terminator in the line gets the answer for the region around the second item. A terminator far from any Arabic text can be grouped as right-to-left because the start of the line is Arabic, and the reverse can also happen. The fix is to pass i to both calls.

The same fixed 1 probably appears in the line break stage's FindClass calls, so that has to change in the same way. A test should cover a line with Arabic text at the start and "50%" in Latin text further on, and check that the terminator stays left-to-right. It should also check the reverse case.